Quest element controllers can only be used through the element-controller interface. Other systems, such as achievements reacting to a completed task or observers checking whether the first element is active, cannot treat a controller as a quest element with a prototype. Controllers should expose those roles directly.

Today QuestElementController implements only IQuestElementController<TElementController>. The nested-controller logic already tests `_activeController is IQuestCollectionObserver`, and callers need to reach a controller's prototype. So I am declaring IQuestElement, IHasPrototype<TPrototype>, IQuestInitialize<TPrototype> and IQuestCollectionObserver on the base class. Putting them on the generic base is better than adding them to each subclass, because every level of the quest tree then answers those casts the same way.

In IsFirstElement, the comparison currently goes through GetCollection() and GetActiveElement(). Once these interfaces are in place, the check should compare _prototype.GetCollection().First() with _activeController?.GetPrototype(). The null-conditional matters: with no active controller the result should be false, not an exception. An empty collection would still throw from First(). That probably needs a look, but it is not in scope here. The achievement handler changes too: it now passes message.Task.GetPrototype() instead of the task itself.

A test should pin down three things. IsFirstElement is true only when the first prototype is active at every nested level. It returns false when nothing is active. And a controller resolves through each new interface cast.